Several names in the digital-mode hunter code do not describe what they hold. In the "opmode" command handler, the parsed operating mode sits in a variable called `op2`, which says nothing about it. This is part of a wider naming pass that makes the handler read clearly for whoever maintains it next. Behaviour should not change at all.

The "opmode" case in DigiHunterModule parses the requested mode with Ft8Sequencer.ParseOpMode. If the result is anything other than Normal while the host is on FT4, it switches back to FT8 first. It then applies the mode to the host, stores its wire name under "opMode", and announces it. All of that is done through a local named `op2`. The "2" hints at an earlier variable that may never have existed, so I'm renaming it `opMode`. That matches the store key and Ft8OpMode, and the switch already declares other locals such as `back`, so the new name must not collide with anything else in scope.

Nothing else changes: not the FT4 fallback condition, not the early return of `back`, not the wire name or the message text. This sits alongside similar renames elsewhere: MeanDt to MedianDt, decodePeriod to decodeMode, call6 to canonical, PipefullBudgetMs to UnboundedBudgetMs, and named tuple elements on Locate and DigiModes.Resolve. The callers of those probably need updating with them. Existing tests should pass unchanged. The one thing worth pinning down is that a non-Normal opmode requested on FT4 still moves the radio to FT8 and stores the right wire name.